Breaking curves with SupExtEntity.Break does not work for arcs: an arc passed in returns no pieces and is left untouched. Break should split an arc at the given points into arc pieces on the same circle, with the same properties and space, just as it does for lines and polylines. Breaking polylines also needs a fix: on curved (bulged) segments the break lands in the wrong place, because the spot is found against the straight chord rather than the curve. Each break point should land on the nearest point of the actual curve.

Break first turns the entity into a list of spans, each a start point, an end point and a bulge. Lines give one straight span, and the polylines give one span per segment, keeping the bulges where a polyline has them. Any other entity, an Arc included, produces no spans, so the function returns an empty list. Each break point is then turned into a position: a span index plus a share from 0 to 1. The share is found by projecting the point onto the span's chord, and the distance is measured from the point on the chord. After that the positions are sorted and cleaned, and pieces are built from them, with SpanAt placing points along the arc when a span is bulged.

Arcs are easy to fit into this model. An arc is exactly one bulged span from StartPoint to EndPoint, with a bulge of tan(TotalAngle/4). Once it is added that way, the cut logic, the tolerance handling and SpanAt all work for it without other changes. When the pieces are built, an Arc needs its own branch. The new Arc keeps the original Center and Radius, takes its start angle from the first vertex of the piece and its end angle from the piece's last point, both measured with Atan2 around the center. Atan2 on X and Y only matches the arc's own angles when the arc lies flat in the XY plane. Arcs with another normal still need a look. The pieces probably get the original's layer and other properties from the shared code that follows, as the other kinds do, but I want to confirm that.

The nearest-spot search is the real problem, and it already affects bulged polyline spans today. Projecting onto the chord gives a share along the chord. SpanAt reads that share as a share along the arc, so the cut drifts away from the requested point, and the distance used to pick the best span is measured to the wrong curve. I keep the chord projection for straight spans. For a span with a non-zero bulge and a non-zero length, I replace the share with a search along the arc, and I measure every distance through SpanAt, so straight and curved spans are compared the same way.

A closed-form answer would mean rebuilding the circle's center and radius from the chord and bulge. The span tuple does not carry those, and I would also have to handle points outside the arc's sweep and near the center. Searching only through SpanAt keeps one source of truth for where a share lies. Distance along an arc is not always unimodal, for example for a point near the center or across the missing part of the circle. So a ternary search over the whole span could settle on the wrong minimum. I first sample 65 evenly spaced shares, from 0 to 64/64, and take the closest. Then I narrow within one step on either side of it, clamped to [0, 1], using 100 ternary iterations. That is far more precision than the millionth-of-a-span tolerance applied later.

Edge cases: a zero-length bulged span keeps a share of 0 because of the length check. Points beyond the arc's ends clamp to 0 or 1 through the bounds of the search. An arc broken exactly at its ends should still fall into the existing end tolerance and produce no empty pieces. The doc comment should list arcs alongside the other supported kinds.

A test should break an arc at one point and at two points. It should check that the pieces lie on the same center and radius, that they meet at the projected points, and that their angles add up to the original sweep. It should also break a lightweight polyline with a strongly bulged segment at a point near the middle of the curve, and check that the cut lands at the nearest point on the curve and not at the chord-projected share. A point off the arc on its concave side is also worth pinning down, as is a tilted arc, to expose the XY-plane assumption.